Pressing Enter on the last line of the calculator's editor handles collapsed (folded) content differently from pressing it on any other line. The end-of-document case has its own copy of the folding logic, and it does not check whether the line is expandable. Splitting a line should treat folded lines the same way wherever the line sits, so folding stays predictable.

Right now the line-split routine checks first whether the caret is on the last line. If it is, it cuts the text after the caret. When that text is not empty, it moves every folded line of the current line into the new line, clears the current line's folded lines, appends the new line, puts the caret at column 0 of it, and pushes onto the journal. It never looks at Expandable. Every other line takes the general path: cut with CutToEnd, then apply the Expandable-and-non-empty handling before clearing Lines. So the same keystroke carries folded children differently depending on position, and the rule exists in two places.

I will do the cut and the expandable handling once, before the last-line check. The last-line branch then only appends the already-prepared cut text, moves the caret and pushes the journal. Reading the next line's CollapseLevel for the indent moves below that check, so it only runs when a next line exists. A second copy kept in step by hand would just drift again. Tests should cover these cases: splitting an expandable last line mid-text and at its end (empty remainder), splitting a non-expandable last line, getting the same result on a middle line, and undo after each.